The graph toolbar's drop-downs group menu items under the wrong object type. Node volume and node pollutant appear under the links menu, and link Froude number, link capacity and link pollutant appear under the subcatchments menu. Users have to hunt for charts in menus that don't match what they plot. There is also a second problem. After plotting one kind of object and then another, the wrong chart can come back when the panel is rebuilt, because the earlier selection is still held. Each menu should list only its own object's charts, and the chart that reappears should always be the one last plotted.

Two separate defects sit in this form. The first is in the designer-style setup of the toolbar drop-downs. nodesDropDown stops at nodeHeadMenuItem. linksDropDown begins with nodeVolumeMenuItem and nodePollutantMenuItem. subcsDropDown ends with linkSubcMenuItem followed by linkFroudeMenuItem, linkCapacityMenuItem and linkPollutantMenuItem. The fix is to move items between the AddRange arrays so each object's entries sit in its own drop-down. Node volume and node pollutant go after node head, and Froude, capacity and pollutant follow link velocity. linkSubcMenuItem is ambiguous by name, but it is already grouped with the subcatchment items, so I'll leave it there. The item objects and their handlers stay the same; only the parent changes. A ToolStripItem can belong to just one owner, so each item has to be removed from its old array in the same step, not listed twice.

The second defect is in how the rebuild logic picks a chart. Where plotContainer layout is suspended, the code checks selectedNode first and then, probably, the link and subcatchment selections. The comment there says only ResetGraph clears these fields. PlotNodeGraph, PlotLinkGraph and PlotSubcGraph each set their own field and leave the others alone. So if a user plots a link and then a node, both fields are non-null. With node checked first, that case happens to work. But plotting a node and then a link would still rebuild the node chart, which is wrong.

One option is to reorder the checks or add a "last plotted" enum. A simpler fix matches the existing model: each Plot method nulls the two other selections. Then at most one selection is non-null, the if/else order no longer matters, and ResetGraph keeps its role of clearing everything. I'll reword the comment so it no longer claims only ResetGraph clears the selections.

For tests, I want to plot a node, then a link, then trigger the rebuild, and assert the link chart comes back. I'll do the same for subcatchment after node and node after subcatchment. I'll also check that after each Plot call exactly one selection field is set. For the menus, I'll check that each drop-down's item collection holds only its own type's entries and that every item appears exactly once.